The results screen tests have grown repetitive and hard to read. Each test sets the session's depth by hand after building the finished run. Labels are read through a private helper that duplicates what the shared test base already offers. The two enemy parts, body and legs, are assembled with the same block of setup code written out twice. Tidy these tests so a run's ending depth is stated where the run is created and shared label reading is reused. Every test should still check exactly what it checks today.

The results tests build a finished run through FinishedRun, which loads progress, sets the banked scrap, clears the loadout, fills in victory, raid mode and found scrap on a new Session, and saves a checkpoint. Depth is not one of its inputs. The won campaign test and the won raid test each set session.depth right after the call, to 3 and 4. Depth matters to the outcome: the campaign total is the found scrap plus the combo bonus, multiplied by the floor. So it belongs with the other facts about the run rather than being patched on afterwards.

I'll give FinishedRun a depth parameter defaulting to 1 and have it set session.depth before the checkpoint is saved. That ordering is an improvement in itself. Today the checkpoint is written before the test changes depth, so the saved checkpoint and the live session disagree on depth. After this change they agree. Callers that don't care keep their current call shape, and the two that do pass 3 and 4 directly. One edge I need to confirm is the lost-run test and any others that don't pass a depth. They now get depth 1 explicitly, where before they got whatever Session defaults to. The lost-run expectation of 1188 (1000 + 250 − 62) has no floor multiplier in it, so depth 1 should be harmless. Still, I want to check Session's default and how the results scene uses depth on a loss before relying on that.

The private Text helper wraps GameObject.Find(Root + path) and reads the UILabel text. The shared GameTest base probably already has a Label helper taking a full scene path; I'll verify it reads UILabel text the same way. If it does, I'll drop Text and call Label(Root + ...) at each assertion. Including Root explicitly also makes these reads look like the GameObject.Find(Root + ...) calls beside them, which already spell out the full path. I'd rather remove the local copy than keep two helpers that could drift apart.

EnemyPrefab builds a body and legs that differ only in their name and anchor bone: "DeliveryAnchor" for the body, "BodyAnchor" for the legs. Each gets a CapsuleCollider, a SmoothMoves.BoneAnimation with a looping one-second "Idle" clip and the anchor bone, and an ArBoneAnimation. I'll pull that into a small static helper taking the name and anchor. The caller then adds only what is specific to each part: ArGunBody on the body, and the Thruster particle child plus ArHoverLegs on the legs. The component order per object stays the same, so whatever the gun body and hover legs look up when they are added should still be in place.

I considered giving FinishedRun more optional parameters, such as best combo or time played, but only depth is set this way in more than one test. The rest are specific to single tests and read fine as assignments. The enemy helper stays local to this test class because nothing else needs it.

No production code changes, so the tests themselves are the check. Every assertion keeps its expected value: the 01:02:05 time, x12 combo, 42 kills, "Sunset Falls, Floor 3", the bonus of 120 and total of 1660, the lost-run penalty of 62 and total of 1188, and the raid's 300 and 1300. If they all pass as before, the depth ordering, the label reads and the rebuilt enemy prefab are behaving as they did.